On the LAN server browser, pressing Refresh while servers are still being discovered and pinged can leave the list broken. Servers show up but sometimes never get a ping value again: they stay on the "pinging" state indefinitely, or the ping pass dies partway through. The server list is changed from several threads at once: the network receive callback, the ping worker and the UI. I want discovery, refreshing and pinging to coexist reliably. However often the user refreshes, found servers should appear in the menu and eventually show a real ping result.

Right now `GotMessage` handles a discovery response by building a `MenuServerItem` and immediately calling `itemServers.Add` and `menuMain.AddItems`. That callback probably runs on the network library's thread, not the game loop. Meanwhile the ping worker runs `foreach` directly over `itemServers`, and the refresh path calls `itemServers.Clear()` and removes the items from the menu on the UI side. Three threads touch one plain `List` and the menu with no coordination. A refresh or a newly found server during the ping loop can make the enumerator throw, or leave the list and menu out of step. Either way, servers are left stuck with a ping of -2.

I don't want to lock around the menu calls everywhere. Instead I'll move the menu work back onto the update thread. The callback enqueues found servers into a `ConcurrentQueue` and still calls `UpdateIndicator`, and `Update` drains the queue. For each server it adds to `itemServers`, calls `menuMain.AddItems`, and refreshes the indicator. That way only the game loop mutates the menu. `itemServers` is still read by the ping worker, so I lock it on add and clear. The worker takes a snapshot with `ToArray` under the lock and iterates that, so it never holds the lock while pinging and never enumerates a list that is being modified.

On refresh I also clear the pending queue, so servers from the previous search aren't listed after the list was emptied. `GotMessage` should cast its `peer` argument to `NetClient` rather than relying on another reference. While I'm in the ping loop, the `Ping` object should be disposed with `using var`, because a new one is created per server on every pass.

Tests now need to call `lan.Update` inside their pump loops, because servers only reach the menu when `Update` drains the queue. The existing discovery test has to change for that. A new test should open the LAN list and repeat this 20 times: pump until the server row appears, then invoke the refresh item's `select`. After the loop it should pump until the row's `Ping` is above -2. This pins down that the list survives repeated refreshes during discovery and pinging, and that pinging still finishes with a real result.